On elongated land shapes, RandomInBand does not sample the whole distance band it is asked for. Points near dMax along the longer axis are missed, or the call gives up and returns the origin. Random placements within a band should reach every part of that band.

RandomInBand picks a land-ellipse scale and calls RandomInLand with it. It then rejects points until the ring distance falls in [dMin, dMax], and after 400 misses it returns false with the point at the origin. The scale is (dMax + Amplitude + 50) / L, capped at 1.2, so it treats ring distance as a fraction of L. Ring distance probably grows in metres instead. On the longer axis, a point at distance d then sits about max(AxisEW, AxisNS) − (L − d) from the centre, and L does not scale with the axes. When the longer axis is much bigger than L, the proportional scale probably makes the ellipse too small, so the outer part of the band is never drawn. With a narrow band, the loop can also run out of tries.

I'll build the scale from that metre offset instead: 1 − (L − reach) / max(AxisEW, AxisNS), keeping the 1.2 cap and the same reach of dMax plus Amplitude plus 50. Using the longer axis keeps the ellipse large enough in every direction. I still need to check the small-reach case, where L − reach can exceed the longer axis and the scale turns zero or negative, to see what RandomInLand does with that. A test should use a clearly elongated shape and ask for a thin band just below the land edge. It should check that the call succeeds and that returned points reach close to dMax along the long axis.